Two tests in AlignmentCommandsTests call Listed() again for every assertion. After running the alignment commands, they check the listed entity types and their lengths, and each check re-fetches the list. The tests should read the listed entities once and run every assertion against that single snapshot. That way they cannot silently compare different reads, and a failure points to the listing itself rather than to repeated fetches. The asserted values, tolerances and expected entity sequences must not change, so the tests still pin down the same behaviour of CrAlign, CreateAlignmentByLayout and AlignEntityProp.

In the test that converts the polyline with CrAlign and lists it with AlignEntityProp, Listed() is called twice: once for the types and once for the rounded lengths. In the CreateAlignmentByLayout test it is called four times: for the types, for index 0, for index 2, and inside Assert.All. Listed() probably parses accumulated command output or queries the drawing each time. If so, every call redoes that work, and nothing ensures the calls see the same state. Indexing Listed()(0) and Listed()(2) also rebuilds the whole sequence just to read one element. If Listed() returns a lazy sequence, the indexing depends on how it materialises, and I still need to check that.

The fix is to capture the result in a local, entities, right after the run and before the assertions on it, and use it everywhere. I could instead change Listed() to cache its result. That would leak state across tests and hide the problem from anyone reading a test. A local keeps each test self-contained and makes it obvious that all assertions look at one listing. Because entities(0) and entities(2) are indexed, the local must support indexing. Whatever Listed() returns already supported that in the old calls, so assigning it with Dim and inferred type keeps that working.

Nothing else has to change. The expected type sequences, the lengths built from Alignment.DefaultCurveRadius and the arc r·π/2, the rounding to 6 places, the tolerance of 9 on the layout segment lengths, and the positive-length check all stay as they are. The tests keep pinning the same facts: the Line/ARC/Line/ARC/Line pattern and its lengths for the filleted polyline, and the Line/ARC/Line/ARC/Spiral pattern with its specific line lengths for Alignment_ByLayout.